Three behaviours in the point-of-sale payment screen need to change. The first payment on an invoice should be numbered 0, and each later one should take the number of the first payment in the invoice's list plus one. Removing a payment that carries a surcharge should clear every installment surcharge line, both from the invoice's surcharge lines and from its detail lines. The payment ceiling should be the invoice total plus the sum of its surcharge lines, so the limit accounts for installment and debit surcharges.

When a payment is added, `idPago` is currently the highest `ItemPagoNumero` in `this.factura.Pagos` plus one, or 1 when there are no payments. I am changing it to start at 0 and to take `Pagos.First().ItemPagoNumero + 1`. That only gives a fresh number if the first element always holds the newest, highest number. The nearby comment mentions an ascending order-by, so I need to check how `Pagos` is ordered when payments are inserted. If it is ascending, `First()` returns the oldest payment and numbers can collide. Numbers can also repeat after a deletion. A test should add three payments, delete one, add another, and check that every `ItemPagoNumero` stays distinct.

When a payment with a `Recargo` is removed, the current code filters `RecargosFacturaDetalle` and `Detalles` on `Constantes.GenericoCuotaCodigo` and on the deleted payment's `ItemPagoNumero`. The request drops the item-number condition, so every installment surcharge line goes from both collections. When two payments each carry a surcharge, deleting one will also remove the other's lines. A test should cover that case and show exactly which lines remain.

For the ceiling, the existing comment says `this.factura.total` already contains the surcharge lines because `Recalcular` runs after each payment. Adding `RecargosFacturaDetalle.Sum(d => d.total)` on top of it is only correct if the total does not already include those lines. Otherwise the surcharges count twice and the limit becomes too generous. I need to read `Recalcular` before relying on this. A test should compute the limit with one surcharged payment present and compare it to the intended figure.